After saving a database record in the DBUI form, the DBInfoList cache keeps showing the old values. Only Create, Delete and Copy refresh it. Saved edits should appear in the list right away, so users are not looking at outdated database information.

Today the command handler runs Execute(cmd) and then sets substate to true only when cmd is "Create", "Delete" or "Copy". Only in those cases does it invalidate caches, so the DataAccept branch that leads into SaveDB never clears DBInfoList. SaveDB calls ApplyEdit and then _DB.Save. After that the cached DBInfoList entries are stale, because DB.Save reads the entities before it writes. Anything in the list cache must therefore be read again after the save.

I could add the save to the substate condition, but the invalidation then runs whether or not the save succeeded. Calling CYTERIA.BO.PS.DBInfoList.InvalidateCache() inside SaveDB, right after _DB.Save() and before bSuccess = True, clears the cache only when Save does not throw. A failed save keeps the current cache along with the unsaved object. I'll reword the comment in the command handler so it says that a save clears the cache in SaveDB. A test should save an edited record and check that DBInfoList returns the new values. It should also check that the cache stays untouched when Save throws.